Debug messages from the save routines for the TM and PM send data point to the wrong place. Both report "FrmRegister--> WriteRegisterCode". Anyone reading debug output from a failed save can't tell which routine threw. Each message should name its real class and method.

Each of the two save routines in this file catches any exception and calls Debug.Print with a location prefix. Both prefixes say "FrmRegister--> WriteRegisterCode", which is probably left over from another form. So a failure in either save looks the same as a registration-code write failure. The fix is to make each prefix name its own routine: "FrmMain--> SaveTMSendData" and "FrmMain--> SavePMSendData". I keep the rest of the message format and the swallow-and-print behaviour as they are, because the goal is accurate labels, not new error handling.

The same mislabelling shows up in other places. The read routines say GetLanguage, SerialPortMethod says FrmMain, and the parameter-set form says FrmParameterConfig or points at the wrong handler. I'm correcting those labels in the same pass. Nothing here is testable beyond checking by eye that each string matches its enclosing method.